The component table's synchronisation code takes its lock on the module table object itself, while other code guards that table through its SyncRoot. This means synchronisation is not actually excluded from concurrent module-table access. The two synchronisation paths should use the same lock object as the rest of the code, so that merges with a partner table stay consistent.

In both synchronisation paths, the one that starts from settingToSynch and the one that evaluates a result, the code first locks m_ContainerTable.SyncRoot. It then locks m_ModuleTable directly. For a Hashtable, or a synchronized wrapper around one, SyncRoot is probably not the same object as the table reference. Any code that guards the module table with m_ModuleTable.SyncRoot therefore does not exclude these sections. The two locks on the module table are also inconsistent with how the container table is handled right beside them. I'm switching both nested locks to m_ModuleTable.SyncRoot. I'm not wrapping the table or adding a separate lock object, because the container table already uses this pattern.

The lock order stays container first, then module, in both methods, so this change adds no new deadlock ordering. I still need to check that other places taking both locks use that same order. I also need to search for any remaining lock(m_ModuleTable) elsewhere in the class. A test should run a synchronisation alongside concurrent module-table changes made under SyncRoot. It should confirm that they serialise and that no enumeration fails during the foreach over the tables.